Tidy up the request-table code in the scroll view controller without changing what it does. The register-count check calls ToString on a value that is already a string. The three row button handlers (delete, up, down) each declare their row index as zero and then overwrite it on the next line. The row-loading method's first parameter has a longer name than a plain row index needs. The code should read more directly so later edits are easier, with identical behaviour for the table, its buttons and loading saved settings.

In CHECK_TABLE_REQ, the loop bails out when INPUTFIELD_COUNT_REG is empty or DROPDOWN_FC is at 0. It then runs int.TryParse on INPUTFIELD_COUNT_REG.text.ToString(). Text is already a string, so the ToString call returns the same value and adds nothing. onClick_Delete_REQ, onClick_Up_REQ and onClick_Down_REQ each write "int number = 0;" and then assign int.Parse(number_text.text) - 1 on the next line. The zero is never read, so I fold each into a single initialised declaration. ADD_REQ_DATA takes the row position as NUMBER_REQ and uses it only for content.transform.GetChild, so I rename it to i.

All of this keeps behaviour the same. TryParse still gets the same string, so non-numeric input still breaks out of the loop. int.Parse still throws on text it cannot parse, as before, and the "- 1" offset from the displayed number to the child index is untouched. The parameter rename changes neither the type nor the position of the parameter, so positional callers are unaffected. Any caller that passes the argument by name as NUMBER_REQ would stop compiling, so I still need to search the project for that. I'm leaving the comment about GetChild throwing before the childCount guard in onClick_Down_REQ as it is. Rethinking that guard is separate from this tidy-up.

No new behaviour means no new tests are strictly needed, but existing coverage should still hold. A non-numeric register count should make CHECK_TABLE_REQ stop at that row. Clicking delete on a row numbered "1" should remove child 0. Up on the first row should do nothing. ADD_REQ_DATA called with index i should fill the inputs of exactly that child and leave dropdowns with unknown values unchanged.